Code that works through the ISalesOrder interface cannot reach several properties that the sales order document class already exposes publicly. These are the contract ID, the discount type, the next invoice number, the next shipment number, the class GUID and the class ID. Callers in other assemblies have to cast to the concrete class or leave these values alone. The interface should cover these properties with the same get and set behaviour the class has now, so that interface-based consumers can read and write them like any other order field.

The sales order class already has public read/write properties named ContractID, DiscountType, NextInvoiceNumber, NextShipmentNumber, GUIDClass and ClassID. Each one passes through to the mg backing object, and ClassID returns "" when mg.GUIDClass is empty. None of them carries an Implements clause, so ISalesOrder consumers never see them. This is part of a wider effort. Recompute, ManualHold and HoldReleasedBy are getting ISalesOrder mappings elsewhere, and the detail, collection, address and document bar classes are being bound to their own interfaces at the same time.

I could re-expose these through explicit private interface members that forward to the public ones, but that duplicates code for no benefit. VB lets the existing public property carry the Implements clause directly, so I'm doing that and leaving the getter and setter bodies unchanged. The interface declarations have to match exactly. ContractID, DiscountType, NextInvoiceNumber, GUIDClass and ClassID are read/write String properties, and NextShipmentNumber is a read/write Integer. A ReadOnly declaration in ISalesOrder would compile against these read/write properties but would not give interface-based consumers the setter, so the interface needs to be checked or extended to match. Any other class that implements ISalesOrder would also need these members. That still needs a look.

A comment inside the ClassID getter says that with class tracking off, the getter returns "" even when a class GUID is stored. Routing through the interface must not change that. A test should set GUIDClass, read ClassID through an ISalesOrder reference, and confirm it agrees with the concrete property under both class-tracking settings. It should also round-trip NextShipmentNumber and DiscountType (" " or "%") through the interface and check that the values land in mg.